The part-time (ОЗ) plan builder cannot serve the code that sits beside it. The practice/ИГА information and the part-time rules use the built plan's dataset, plan row, schedule, module plan and GIA-detail flag as if they were the builder's own members, and callers expect to get physical-education rows by profile through `Item`. Both need to work, without widening the builder's public surface.

Today cBuildPlanOZ exposes the plan it builds only through RUPNew, which returns FRUPNew. Code in the same partial class, InfoAboutPractAndIGA and the part-time rules, refers to PlanDS, MyPlanRow, GYP, ModulPlan and DetailGiA unqualified, so those names do not resolve. I could prefix every use with RUPNew, but that means many edits across several methods. Instead I add private read-only properties that forward to RUPNew, which is the pattern the other partial classes (CPlanModule, CGDPlanModule, cGlobalCheck) use. Keeping them private means nothing new leaks to outside callers. They read through RUPNew every time, so they follow FRUPNew if it is replaced. If FRUPNew can be Nothing when these run, they throw. I still need to check where FRUPNew is assigned relative to the rule code.

Callers also need the physical-education rows per profile as Item(vIDProfil). I add it as a plain pass-through to DPhizRows, which already selects IsPhizk=true, VidObject<>3 and IsNull(IDProfil,0) equal to the profile. It is not marked Default, so callers must write .Item(...) explicitly. A test should check that each forwarder returns the same object as the matching RUPNew member, and that Item gives the same rows as DPhizRows, including profile 0, where rows with a null IDProfil are included.